The order screens look up stock, variation jobcards and employees in the cached RaldeVik wrapper collections with an explicit `(object)` cast on every key. That cast does nothing, because the key is boxed anyway, and it adds noise. Similar redundant casts, such as `(double)` on values that are already double, and some unused locals, appear across the project. The code should read cleanly and stop triggering redundant-cast hints. Lookup results must not change: seal flags, variation prices, builder names and allocated-employee names must display exactly as they do now.

In this file, several places fetch a wrapper from the shared cache by key and write the key as `(object)(job.job.stock)`, `(object)wrapper.order.id`, `(object)ID` or `(object)wrapper.order.allocated_to_employee_id`. The results feed real UI logic. The stock lookup decides whether an order's `seal` becomes 1. The `VoJobcards` lookup supplies the variation jobcard. The three `Employees` lookups build the builder and allocated-employee display text. Each result is cast to its wrapper type and checked for null before use.

Because the code casts the key to `object` explicitly, the indexer on `Stock`, `VoJobcards` and `Employees` probably takes an `object` key, most likely a non-generic Hashtable. In that case the cast is exactly what the compiler would do implicitly when passing an int, so writing it out adds nothing. The rest of the project has the same kind of clutter: `(double)` wrapped around `Convert.ToDouble`, `(float)` on values that are already float, and locals such as `byproductItexl`, `spress` and `TOT_DIS` that are computed and never read. I want to remove all of it so that only meaningful casts remain.

In this file I drop the `(object)` cast and pass the key directly. The casts on the results, such as `(StockWrapper)`, `(EmployeeWrapper)` and `(RaldeVik.Qservice.Jobcard)`, have to stay. The indexer returns `object`, and those casts are what give the code typed access to `stockwrapper.stock.seal` or `builder.employee.employee_name`. I am also not switching these collections to generic dictionaries. That would be a wider change to the cache type and every caller, not a cleanup.

The one real risk is overload resolution. If any of these collection types exposes both an integer-position indexer and an object-key indexer, as some list-like classes do, removing the cast would silently route an int key to the positional overload and return the wrong item or throw. Before I touch each site, I still need to check the declared types of `Stock`, `VoJobcards` and `Employees` and confirm they have only an object-keyed indexer. Key types also matter, but only in a way this change does not affect. A boxed long would not equal a boxed int in a Hashtable, but that was equally true with the explicit cast, so behaviour is unchanged either way.

Elsewhere, removing casts around `Convert.ToDouble`, around float arithmetic in the histogram drawing, and around `squares_sold / 100 * stockSelected.wastage` has to keep the numeric types identical. In the squares calculation, the `(double)` on `squares_sold` must remain so the division is not done in decimal. Only the outer wrapper goes. Unused locals can be deleted only where nothing reads them. `spress`, `TOT_DIS` and `byproductItexl` each need a quick search first.

A test should fix behaviour at the lookup sites. An order whose job references a stock item with `seal == 1` should still come out with `seal == 1` when its original seal is 0. A missing stock key should still leave it alone because of the null check. An order with a variation jobcard in `VoJobcards` should still resolve it, and one without should fall through. Builder and allocated-employee text should list the same employee names for valid IDs and skip unknown IDs. For the numeric cleanup, contract-price, VAT and squares-sold calculations should produce the same values for a few representative inputs.